When a bomb is swapped with a row blaster, the combined blast clears three rows, but a wall standing in one of those rows should be broken by it too. Today this isn't checked, and a wall in an outer row of the blast can probably be left with its count untouched. Walls inside the blast should take the hit, so the combo behaves as players expect, and this should be held by a test.

The special-tile tests already cover four and five in a row making specials, a matched special going off, and two specials swapped going off together. Nothing checks what the combined bomb and row blaster does to walls. Wall damage seems to be tied to matches beside the wall, and the turn rules now pin that a wall is hit only by a match beside it. So a wall reached by the combo's three-row sweep, rather than by an ordinary match, is probably not being counted. I'll build a board with a bomb at (3,4) and a row blaster at (4,4), everything else pattern-coloured, and a WallRight with count 1 on slot (7,5). Row 5 is next to the swap row, so the wall sits in one of the combo's outer rows. Then I swap the two specials and expect the wall's count to reach 0.

Any fix has to stay narrow. I shouldn't widen ordinary wall hits, because the L-shaped match test still expects a wall whose other side isn't in the match to keep its count of 1. The right fix is for the combo's clearing to count as hitting walls in the rows it sweeps, not for matches in general to reach further. I'll also extend the file's header comment to say the combo spans three rows and takes walls there too. The test should check the wall count itself, not just which tiles are gone.